The joypad's movement direction is skewed because the angle is measured from a point one unit off the pad's centre rather than from the centre itself. Short drags near the centre are worst affected. The heading should match the true direction from the centre to the knob.

CalacAngleOfCenterInXZ and CalacAngleOfCenterInXY both pass a fixed reference of (0,0,1) to CalacAngle2 along with the offset from centre to point. The test Joypad's Drag had to add one to dy to make up for this, and its comment says the game measures from a point one pixel above the centre. So CalacAngle2 probably treats its first argument as the origin of the measurement, not as a direction axis. That error is a constant one unit, so it matters most when the knob is close to the centre. I'll set the reference to Vector3.zero in both methods. Then the angle depends only on the offset, and I don't need to touch CalacAngle2 or its other callers.

After that, the +1 in Drag has to go, and its comment needs updating. A test should drag at several headings with a small radius and check that the reported heading matches. I also need to check what CalacAngle2 returns when the point equals the centre and the offset is zero.